Several test classes each have their own way of reaching a button or label inside the sub-menu currently on screen. The end-of-run tests build a scene path from a root object assumed to be named "MenuManager" plus the sub-menu's object name. The run, menu and store tests instead walk down from the sub-menu's transform, each with its own copy of that code. Reaching into the shown menu should work one way everywhere, should not depend on how the menu manager object is named or nested in the scene, and should fail clearly when the path is wrong.

In the end tests, mMenu builds the string "MenuManager/" + pSubMenu.gameObject.name + "/" + path and passes it to clTestGame.mFind. That helper splits the path at the first slash, looks up the first part with GameObject.Find, and resolves the rest with transform.Find. It returns null if the root or the child is missing. The run tests tap pSubMenu.transform.Find("MainPivot/BtPlay").gameObject directly. The menu tests wrap the same expression in a private mButton, and the store tests inline it for "BtBack". So there are three forms of one idea, and the end-test form is the odd one out.

The end-test route has two problems. First, it takes a detour through a global name lookup to reach an object the tests already hold a reference to. It only works while the sub-menu sits directly under an object named "MenuManager" that a global find can locate. If either assumption changes, lookups break for reasons unrelated to what the tests check. Second, mFind returns null on a miss, so a typo in a path shows up later as a failure inside mTap or at GetComponent<TextMesh>(). That error is further from its cause. Going straight from pSubMenu.transform throws at the lookup itself, which points to the bad path.

I could keep mFind and have the other classes use it, since it is the only general helper in clTestGame. But that would spread the fragile name-based lookup instead of removing it, and nothing in these tests needs to look up scene roots by name. A private helper copied into each test class would also work, but the duplication already exists and is what I want to remove. So I'll put one small public helper in clTestGame that takes a path relative to the sub-menu on show and returns its GameObject. I'll also drop mFind. Before removing it I need to search the test project for any other caller.

Edge cases follow from the lookup. The helper requires pMenuManager.pScript.pSubMenu to be non-null. The retry loop in the end tests asserts that pSubMenu is null during a run, so the helper only makes sense once a sub-menu is shown. Every current call site comes right after death, start-to-menu or a mRunUntil that waits for the menu, so that holds. Nested paths like "MainPivot/DealPivot/BtDeal" rely on transform.Find accepting multi-segment paths, which the run and menu tests already depend on. I should also check that no call site relied on getting null back, for example by testing activeSelf on a possibly missing object. The DealPivot check reads activeSelf on an object that should exist, so that is fine.

Besides EndTests, the other call sites need updating. mTapPlay in RunTests changes to the shared helper. MenuTests loses mButton, and its Options, Tutorial, Rate, Like, GameCenter and Pause tests switch over. mPopupButton stays, because popups are not sub-menu children. The BtBack tap in StoreTests also switches over. In EndTests, the private mMenu goes away, and mPlay, the score and best checks, the retry, deal and menu buttons, and the victory test use the shared helper.

Behaviour under test does not change, so the existing suites serve as the check. They should all still pass, and in particular the end tests that read Score and Best text through nested paths. What the suites should pin down is that a wrong path fails at the lookup instead of handing a null to mTap. A test with a deliberately bad path would show that, though it may not be worth keeping.